The player's rating is lost between sessions. Saving and reloading a career brings back the league, name, coins and tuning, but the rating resets. Rating should persist with the rest of the career data, so that progress isn't silently wiped on restart.

PlayerData builds a PlayerSave object field by field when saving and copies those fields back when loading. The serializable class holds svdLeague, svdPlayerName, the tuning floats and others, but it has no slot for Rating. Rating is therefore never written, and after a load it keeps whatever default the component has. The fix follows the existing pattern. I add an int field to PlayerSave next to svdPlayerName, assign it from Rating in the save routine, and read it back in the load routine. Swapping to some other serialization scheme would be out of proportion. One edge case is a save file written before this field existed. It will probably deserialize with the field at zero, and that is acceptable.

The round-trip save test should set Rating to a distinctive value, such as 37, before saving. It should then assert that the value comes back after loading, alongside the playerName, coins and teamMoney checks already there.